The next-button scripts that move a finished finger's decorations onto that finger reset the scale with a hand-built unit vector. The same pattern is repeated in every finger branch of nextBtnStone, and sibling scripts do the same for rotation and position. This literal noise makes the reset blocks harder to read and compare across fingers and across scripts. We want those resets written in Unity's standard shorthand for one, zero and identity, with no change to behaviour. Then the repeated blocks read uniformly, and any real difference between branches stands out.

In nextBtnStone, each finger branch ends with the same sequence. It parents ObjToHandle[n] to the matching finger (f1 through f5), sets its localScale to a freshly built vector of ones, zeroes its localPosition, reactivates btnObj and moves selectionBtnObjs back to the origin. There are five such blocks, and the fifth sits one level deeper in nesting than the others. The only thing I want to touch is the scale literal. Replacing new Vector3(1, 1, 1) with Vector3.one gives exactly the same value, because Vector3.one is a static property that returns a new struct each time, so there is no shared-state risk. Vector3.zero is already used in these blocks for position, so the file ends up consistent with itself.

I am not folding the five blocks into a helper that takes an index and a finger, even though the repetition suggests one. The branches differ in their surrounding logic and nesting, and a structural refactor would carry real behavioural risk. A literal swap carries none. The same sweep applies to the sibling scripts. NextBtnMatchingStone and NextBtnMatchingSticker get the same scale swap, plus Quaternion.Euler(0, 0, 0) becoming Quaternion.identity for the sticker container's localRotation. nailanimBack gets its scale, world rotation and world position literals replaced the same way. Euler of all zeros and identity are the same rotation, so that swap is also value-preserving.

The ordering stays as it is, with the reparent first and then the local resets, since the comments rely on the reset being relative to the new parent. There is no new behaviour to test. A check only needs to confirm that after each next-button step the decoration container sits under the right finger with unit local scale and zero local position, exactly as before.